Indicator pages show each indicator's measure, type and description, but an indicator's configured command (PaginaIndicatore.Comando) never reaches the page. A click on an indicator widget therefore cannot trigger that command. The indicator page should also deliver each indicator's command to the page, so that clicking the widget sends it back as the indicator field. Pages whose indicators have no command should stay exactly as they are.

buildPageIndicators goes through the indicators in Z order and finds the message for each one's IdMeasure. It then copies over the indicator type and any custom description, sets IndicatorOrder, and hands the collected messages to buildPage. Ind.Command is ignored entirely, so the page never learns what a click should send. I don't want to pack the command into the Message, because that would mean changing buildPage's format. Instead I'll build a separate string of setCommand entries keyed by MeasureId and add it after buildPage's output. Each entry starts with ModbusProtocol.PseudoFunction.Character.Section and uses the same @-separated form as the other page instructions. That leaves the measure-page format as it is.

Some edge cases matter here. An indicator with no command produces no entry. Indicators whose measure isn't among the messages are skipped before any command is added, so a command never points at a widget that doesn't exist. If buildPage returns String.Empty, I return it untouched and don't append commands, so an empty result still means nothing to show. A command that itself contains @ or the section character would break parsing; I should check how commands are stored. The JavaScript side still needs a look: it has to handle setCommand and bind the click, and ObjectForScriptingHelper has to send the command back as the indicator field. A test should check that one entry appears for each indicator with a command, carrying the right MeasureId, that indicators without one produce none, and that an empty page stays empty.